When both carts are full, the game still accepts new items. Tapping a foreign item, or dragging it onto the open inventory, can store it in the emptiest cart even though that cart has reached its limit, so cart counts go past their maximum. A full cart should refuse the item in both cases: the item is not stored, cart counts stay the same, and the "cart full" voice line plays each time.

Both store paths in C_Game, the drop path and the tap path, call Inventar.AddItemInOpenInventar with the transform of ml_BugDespPos[IndexEmtiTelega()]. Neither checks whether that cart has room. As far as I can tell, AddItemInOpenInventar only deals with inventory placement and gets a transform, not a cart. So when the emptiest cart is already full, the call can still succeed. The item is then parented into a cart that is at its limit. Because IndexEmtiTelega picks the emptiest cart, a full result probably means every cart is full.

I don't want to teach Inventar about cart capacity. I'll guard at the call sites with the cart's f_IsFull(). In the drop path I put f_IsFull() in front of the existing condition with a short-circuit OR. The failure branch already sends the item back to its start and plays the voice line when cart 0 or 1 is full, so it covers this case without new handling. The short circuit also means AddItemInOpenInventar is never called for a full cart. The tap path has no failure branch like that. There, a full cart plays C_Sound.ml_OtherVoise[1] and leaves the item where it is. Otherwise the existing AddItemInOpenInventar branch runs unchanged.

The test fills cart 1 to its maximum while cart 0 is already full. It then taps a foreign item, opens the inventory with the handle, and drags the item onto it. It should assert that s_InBug stays false, that both carts keep their m_Curent, and that the "ENG/Other/1" sound has played three times in total, which shows both the tap and the drop refused the item.